Connections created with the connector types System, GlobalSync or SetupService are not built. The factory switch only handles Standard, Preference and Setup. Each of these types should produce the same connector as its matching existing type, so that saved or requested connections of these kinds work.

The factory switch on ConnectorType builds a CompassConnector for Standard and wires its state and setup events. It builds a PreferenceConnector for Preference. For Setup it builds a connector around the plugin's shared Setup object. The other enum values have no case. A test creates a connection with ConnectorType.SetupService, connects, subscribes a DirectMeasurement and expects OPC values to arrive, and that call currently gets no usable connector. So I map System to the standard path, GlobalSync to the preference path and SetupService to the setup path. Stacked case labels are enough, and the events and the shared Setup instance stay the same as for the base types.

Writing new connector classes would duplicate logic the existing ones already cover, so I avoid that. Code that checks for exactly ConnectorType.Standard or Setup elsewhere, for example the saved ConnectionServer.Type, probably also needs a look. A test should show that each alias yields the same connector class as its base type, and that SetupService subscriptions deliver changing values and are released on disconnect.